The maintenance-standard form in the SVC01 module (UI_SVC_0217) is still written against the old edit-mode and validation values of the SOLRIFEN user controls. The rest of the solution is moving to the library's current vocabulary, so this form has to follow or it will not build with the others. The query fields (VIN, maintenance standard, service area) must stay freely editable. The detail fields that users should never type into (VIN, maintenance standard, service area, record ID) must stay read-only. Validation should keep working as it does today.

Today the designer code for UI_SVC_0217 sets several properties with the old enum members. The query controls txtQVin, qsQVMntnStd and cobQSvcArea use ControlEditMode.Query. The detail controls qsVMntnStd, txtVin and cobSvcArea use ControlEditMode.Fixed, and txtNID uses ControlEditMode.Display. The two select controls and both service-area combos use ValidType.All. Other forms in the same migration replace the same kinds of members: Query and Select become AnyEdit, Text becomes DefaultValidate, DisableModify becomes NewEdit, ContainerState.AddNew becomes Add, and the toolbar Query/Multilingual buttons become Refresh/MultiLanguage. So the library's current API probably only offers the new names, and this file has to be brought in line with it.

I need to map each old value by its intent, not just by its position in the enum. A query-panel field exists so the user can type criteria at any time, so Query becomes AnyEdit. That matches what the sibling form does with qsRprItemQuery and qsFaultQuery. Fixed and Display both meant "shown but never typed into", so both become NoEdit. This fits the rest of the setup: qsVMntnStd and cobSvcArea already have TabStop set to false, and txtNID is just the record ID. For validation, All becomes DefaultValidate, the same replacement used for the old Text value elsewhere.

I am changing the enum values in the designer file directly. The other option would be compatibility aliases in the control library that keep the old names alive. That would leave this project and the library on two vocabularies, and the other forms are already being converted. I also do not want to regenerate the form in the designer, because that risks reshuffling sizes, tab indices and event hookups such as qsVMntnStd_Load and cobSvcArea_Load. A targeted edit of the property lines leaves all of that alone.

There are a few edge cases to check. txtVin carries the label "*VIN#", which looks like a required marker, yet it becomes NoEdit. That is the same read-only intent Fixed had, but I want to confirm the value is filled from code or the grid and never typed. The Load handlers for qsVMntnStd and cobSvcArea, and any code-behind that flips EditMode at runtime, still need a look. If they assign old enum members, they have to be migrated too. The code-behind should also be searched for ContainerState.AddNew or old ToolButton names, as the sibling form had both. I also need to check whether DefaultValidate enforces the same checks that All did on the select and combo controls. If it is weaker, error display (IsShowError is true on the selects) might stop flagging bad input.

No other property on these controls needs to change. ControlDataCol, labels, sizes, ImeMode and tab order all stay as they are. The only cross-file concern is that every form under QUADEDOR.SVC01 and the other modules must finish the same migration. Otherwise the solution as a whole still will not build.

A test should first pin down that the project compiles against the current library. At runtime it should check that:
- all three query controls accept input in every record state;
- txtVin, qsVMntnStd, cobSvcArea and txtNID reject input in both add and modify states;
- saving with an invalid or empty maintenance standard or service area still produces the same validation errors as before.